The app has several resource and robustness problems. Clicking a screenshot locks its file, because the previous preview is never released. The capture routine and the update check leak objects. A stray non-image file such as Thumbs.db in a screenshot folder breaks loading of the list. Load errors are silently copied to the clipboard instead of being shown. The hotkey handling can fail on 64-bit. After a new version is downloaded, the installer is not always started.

The app should release what it opens and skip non-image files. It should report load errors to the user, and it should start the downloaded installer and close.

Several small faults share a root: objects the code opens are never released. The autostart branch opens the Run key under CurrentUser with write access, sets or deletes the value, and then leaves the RegistryKey open. The capture routine creates a Graphics from a new Bitmap, copies the screen into it, and never disposes either one. In the else branch, after WczytajZdjecia reloads the list, the bitmap is simply dropped. The update check reads the version through a WebClient and closes only the StreamReader. I close the key in both branches and dispose the Graphics right after CopyFromScreen. I also dispose the bitmap after the reload in that else branch, and dispose the webClient once the version string has been read.

The most visible fault is the preview. On selection, the handler builds a new Bitmap from the file path and assigns it to pictureBox_screen.Image. The old image is never freed, and a Bitmap built from a path keeps that file locked. I dispose the current image with a null-conditional call before assigning the new one, in both the chosen-date branch and the today branch. The first selection has no image yet, so the null check matters there. The test should keep a reference to the first preview, select another item, and assert that reading Size on the old image now throws ArgumentException, which is what GDI+ raises for a disposed image.

Loading the list calls Image.FromFile on every file in the folder. A single non-image file, such as Thumbs.db, throws, and the outer catch then abandons the whole folder. I wrap only that one call and skip the file when it fails. I prefer this to filtering by extension, because it also covers corrupt images and odd extensions without my having to keep a list of them. The same loop exists in both branches, so both need the change. The outer catch currently puts the message on the clipboard, which overwrites whatever the user had there and tells them nothing. I show it in a MessageBox instead, keeping the same text with the path.

GetKey casts LParam straight to int. On a 64-bit process that explicit conversion throws when the value does not fit in 32 bits. Going through ToInt64 first and then narrowing to int avoids that. The shift by 16 stays as it is, so the key code comes out the same whenever the old cast succeeded.

In the update handler, the code that builds the Process for the downloaded Screen Cap.msi and calls ZamknijAplikacje sits inside the same inner block as one of the download paths. On at least the path the tests exercise, the installer is fetched but never started. I move the launch and the shutdown after that block, so whichever way the file arrives, it gets run and the app closes. Both steps stay inside the existing try, so a failed launch still ends in the existing catch.

The update test must change with this. It should still check the downloaded installer content and the data_bak.db backup. It should now expect exactly one message from the attempted launch, since the test environment cannot start an msi. After the reopen the message count probably carries over, so I expect a single entry there as well rather than none.